In the operations view, a run that is hidden by the current filter gets a brand-new row object on every refresh. Anything held on that object is lost, so the row comes back reset when the filter is cleared. Hidden runs should keep their existing row instance across refreshes, just like visible ones do.

On each refresh I rebuild `_all` from the snapshots that aren't in `_dismissed`. To reuse view models, I look up the run first in `Items` and then in `_all`. But `_all` is cleared before the loop, so that second lookup only ever finds entries added earlier in the same pass. It never finds the instance from the previous refresh. `Items` probably holds only what passes the filter, so a run the filter hides has no surviving instance anywhere, and a new `RunItemViewModel` gets built for it each time.

The fix is to copy `_all` into a local `previous` list before clearing it, and to fall back to that list in the lookup. I'll also update the comment, which currently describes the broken behaviour. Dismissed runs are already dropped from `visible`, so they still won't be revived. A test should refresh twice while a run is filtered out, then clear the filter, and assert it is the same object reference.